The pay period confirmation test suite covers only the agree popup and the disagree comments flow. Nothing opens the confirmations page itself. We need coverage for this case: a person has no pending confirmations and only previously confirmed pay periods. The page should open on the pending tab, report that the pending section is empty, and still list the confirmed (historical) entry. This matters because an empty pending list is a common real-world state, and a regression there would leave users on a broken or blank first screen.

The test fixture builds its service collection from RosterServices.Build against a fake API. It pulls the confirmations service and the health roster settings service out of the roster container and registers them. It also registers the agree popup, the disagree comments page and the common error popup as screens. The existing tests start from those popups and pages and check the ChangeState requests. No test navigates to the main confirmations page, so the view model behind the pending and confirmed tabs is never exercised here.

To host the page I need to register it with PresentationApp.AddScreen, using ContentPage, PersonPayPeriodConfirmationViewModel, its presenter and its navigator, under the name "PersonPayPeriodConfirmationPage". The page probably has more dependencies than the popups did. The historical tab filter service, IPayPeriodConfirmationHistoricalTabFilterService, comes from the roster container like the other two services. A customer service and a calendar service are probably needed too, to group or format pay periods by date. I will register them explicitly rather than hoping the container resolves them.

For the customer I plan to use PresentationApp.SelectedCustomer with a version string and a no-op feature callback, registered as ICustomerService. The calendar is a real CalendarService built on a real DateTimeService. That DateTimeService takes the localization service from the roster container, the same customer, and the health roster settings service. Using real implementations keeps date handling honest, whereas a stub could hide grouping bugs. Reusing one customer instance keeps the DateTimeService and ICustomerService consistent. I still need to check that these constructor signatures match and that nothing else, like a feature flag on the customer, is required to render the page.

The fake API needs two GET endpoints under EmployeeAccessProxy/PayPeriodConfirmations/. The first is the historical date range, spanning from a year ago to today. The second is the confirmations list, holding a single confirmation in the "Agreed" state that ended fifteen days ago. I will wrap both responses with SwapsWeekTests.Proxy, as other tests do. An agreed, past entry is the edge case I want: nothing is pending, but the confirmed side has data. So the test separates "pending empty" from "everything empty".

The page loads asynchronously, so after navigating I cast CurrentViewModel. I then wait with UntilAsync until CanNavigate is true and ConfirmedGroupedItems is non-null, rather than asserting right after navigation. Waiting only on CanNavigate could race the historical load. Waiting on the grouped items alone could pass before the page settles. Dates are relative to DateTime.Today, so the data stays inside the one-year range whenever the test runs.

The assertions pin down three things. SelectedTab must be 0, meaning the page opens on the pending tab even when it is empty and does not jump to the confirmed tab. IsPendingSectionEmpty must be true. ConfirmedGroupedItems must contain exactly one group, so the single agreed confirmation lands in the historical list. I check the tab and the empty flag together as a tuple so one failure message shows both. I will name the test for the behaviour: with nothing pending, the pending tab opens on its empty state.